The sign-placing file fetch still uses the old preview-source names. It should default the source the same way the other file-fetch code does: electronic document by ixp when neither porCislo nor ixb is given, attachment otherwise. A missing visual-sign configuration should also be reported as an error, not as a validation problem the user can fix.

When the caller leaves `d.source` null, this override picks `GWflFilePreviewSource.FromIxp` if both `porCislo` and `ixb` are null, and `InSystem` otherwise. The other fetch code now branches on `ElDoc` and `Attachment`, and its own defaulting makes the same choice, though it tests `ixb` with `IsNullOrEmpty` rather than `IsNull`. So I map the two branches onto those names: `FromIxp` becomes `ElDoc` and `InSystem` becomes `Attachment`. Anything other than this mapping would send the base fetch down a different loader. A source the caller sets is still kept as it is, and the existing comment still describes the behaviour.

When the fetch succeeds but `visualSignConfig` is null, the code adds the `GPreviewValidationError.Exception` result with resource text 31750029 and marks the result `ValidationError`. A missing server-side configuration is not something the user's input caused, so the kind should be `Error`. I keep the added validation result so the message still reaches the caller. A test should check the default source for all four null/non-null combinations of `porCislo` and `ixb`. It should also check that a caller-set source survives. Finally, it should check that a null config yields `Error` with that message attached.